The column manager console code is cluttered with casts that do nothing: the remote column manager reference is cast to the eCord interface before every property or method call, strings are cast to string, a Bitmap is cast to Image, and date formats are cast to IFormatProvider. These make the eCord, QC and chip-date code hard to read and hide which conversions actually matter. I want these redundant casts gone in this file and its neighbours, with the program behaving exactly as it does now: same column selection, comments, QC documents, dates and LED.

Today the eCord viewer reaches the column manager through iRemoteCM, but every use is wrapped in a cast to ElveZa.Remote.IRemoteCMEcord. That includes setting SelectedColumn to the eCord number when the viewer becomes active, setting it to -1 when it goes away, and calling SetSmartColumnUserComment after the comment dialog returns OK. Elsewhere the same file casts values that already have the target type. BatchOutPath and ColumnOutPath are cast to string before they go to the QC forms' Document property. "file:///" plus a path is cast to string. The console DateTimeFormat is cast to IFormatProvider in the chip-date and sample-set ToString calls. The Bitmap given to SetLED is cast to Image before it is assigned to eCordLED.Image.

None of these casts changes a value. They are leftover noise, and they make the few places where a conversion really matters harder to spot. The eCord file-data Update methods in a neighbouring file repeat the IRemoteCMEcord cast twice on a single line. That is the worst case for readability.

My plan is to drop each cast and rely on the static type of the expression. For iRemoteCM, this only compiles if its declared type already exposes SelectedColumn, SetSmartColumnUserComment, ReadSmartColumnManufacturingDataFile, the SmartColumn data members and RoleName. It probably does, through interface inheritance, and the compiler will tell me if not. I prefer this to another option the code suggests: caching a typed local such as an IRemoteCMEcord variable at the top of each method. That would still carry the cast, only in a different place. The same cleanup applies in the other files: the IInstrumentBase2 casts on iRemoteCM, the I150_SysStartupSettings2 cast before Restore, the Control cast on this for SetHelpID, and the Form cast on commDlg.

A few of these need more care than a plain upcast, and I need to check them. If CMRemoteShutdownSettings implements Restore explicitly, the interface cast is required, and removing it will fail to compile. That failure is visible, so it is acceptable. If ModuleInformation hides Text with a new member, then commDlg.Text binds to that member instead of Form.Text, which would be a silent change. I have to look at that class. If F1HelpFilter.SetHelpID has overloads for more specific types than Control, passing this uncast could pick a different one, so its overloads need a look too. The "iRemoteCM as IInstrumentBase2" followed by a null check returned null before when iRemoteCM was null or the conversion failed. After the change b is null only when iRemoteCM itself is null. If the static type already implements IInstrumentBase2, both forms agree, and the null guard stays in place. Member ambiguity is another risk: two inherited interfaces could both declare SelectedColumn. The compiler reports that as an error, so it cannot slip through.

Nothing else should change. The conditions around the QC page update stay as they are: LastQCPageVisited is compared with "BatchQC" and "ColumnQC", and documents are replaced only when File.Exists is true. The FormatException handlers around the date conversions stay. The save, select, read and restore sequence for SelectedColumn in the file-data updates keeps the same order and comparisons.

To verify, the main check is that the solution builds without new errors or warnings. Behaviour should be identical, so a test should pin down a few things. Showing and hiding the eCord view sets SelectedColumn to the eCord number and then back to -1. A file-data update restores the previous selection. Chip dates still render in the console's short-date format, and sample-set dates in its "g" format. The module information dialog still shows the ModuleInfo_Caption caption.